When the tool installs its replacement game files (water.dat, paths.img, the eight train path files and filelist.pak), it looks for them in a "files" folder under the tool's directory. The bundled folder is probably named "Files", so on a file system that treats case strictly the lookup fails. By then the original game file has already been sent to the Recycle Bin, and the copy throws, so the game is left without that file. Every install option, in the global mod screen and in the main form, should find its bundled file and complete the swap.

Right now each install branch in globalmod builds its source path by joining rootform.TextBox7.Text with a literal that starts "\files\". That covers water.dat, paths.img, and the eight files under "Train paths". The destinations are built from TextBox3.Text (or TextBox2.Text for paths.img) with "\common\data\..." or a similar suffix. Each branch deletes the existing game file to the Recycle Bin and then calls CopyFile. The comments say this order is deliberate, because CopyFile here throws if the target already exists.

That order is what makes a wrong source path expensive. The delete runs before anything checks that the replacement exists. If "\files\water.dat" does not resolve, the delete has already gone through and the copy throws, so the game directory is missing water.dat until the user restores it from the Recycle Bin. My reading is that the folder shipped next to the tool is spelled "Files". Windows normally ignores the difference in case, but a directory with case sensitivity enabled, or a case-sensitive host, does not. Making the literal match the folder's actual name removes that failure.

I am correcting the spelling in each literal rather than adding a lookup that ignores case. A case-insensitive search would need a directory listing for every file and is more machinery than a naming mismatch deserves. I also considered renaming the folder to lowercase. That would break any install that already has "Files" on disk, and the folder is what users actually get, so the code should follow it. A shared prefix holding TextBox7.Text plus "\Files" would stop this from drifting again, but the surrounding code writes each path out in full, so I am keeping the edit to the literals only.

There are a few edge cases. Only the first segment changes: "Train paths" and the file names keep their current case, and I still need to confirm they match what is on disk, since a mismatch there fails the same way. The destination paths under TextBox3.Text are untouched. I also need to watch for mistakes while editing. If any of the eight train path literals is left lowercase, that copy can still fail after its delete has already gone through, even though the delete and copy lists still name the same eight files. The paths.img branch copies to TextBox2.Text, not to the deleted location; I am not changing that here.

Form1 has the same pattern and needs the same correction: filelist.pak, water.dat, paths.img and its own eight train path copies. Any other place in the project that builds paths from TextBox7.Text with "\files\" still needs a look. A search for the lowercase spelling across the project should come back empty afterwards.

For testing, I would point TextBox7 at a tool directory where case sensitivity is enforced and run each option in both forms: water, paths.img, the train paths and filelist.pak. Each should end with the replacement file in place and no exception after the delete. The test should also check that all eight train path files land under common\data\paths, so a missed literal shows up as a missing file.